The user-name and password check icons on the create-user form fail to load when the program runs on a file system where file names are case-sensitive. The paths are written Windows-style, with backslashes and letter case that may not match the files on disk. Those icons, and the other images the program loads by path, should be found regardless of letter case or separator style, so the forms work the same way off Windows.

In CreatUser, the user-name and password checks dispose the current icon and then call Image.FromFile on PubAppPath & "\image\err.png" or "\image\ok.png". On Windows this always resolves, because separators and case are forgiven. On a case-sensitive system, a backslash is not a separator, and "ok.png" will not match a file named differently in case, so FromFile throws. Renaming every literal to match disk is fragile, since ChangePWD asks for "OK.PNG" while this form asks for "ok.png", and MainForm builds paths from ID numbers with ".jpg" while checking for ".JPG". So I'll put one shared helper in the Main module that turns backslashes into slashes and resolves each path part. An exact match is kept. Otherwise it looks for a case-insensitive match in the parent directory, and a part that can't be found stays as written, so FromFile still fails clearly. Every Image.FromFile call here goes through it.

ChangePWD and MainForm need the same wrapping. PrintAthReg's picture\scan literals probably need a look as well. A test should check that a wrongly cased name resolves to the real entry, that an exact name is unchanged, and that a missing part comes back as written.